Picking a mode in the info views bar changes the info mode, but the matching legend panel never appears or goes away, and the Crime view shows no police coverage. For now, the panels only show up when something opens them directly by name. Switching views should hide the old view's panel and show the new one's, and the Crime view should colour police coverage. That way the bar alone drives what the player sees, and closing it clears the panel.

Right now SetCurrentMode only stores m_currentMode and m_currentSubMode. Nothing reacts to the change, so the bar's buttons set the mode and leave the legend panels and coverage as they were. I'll remember the previous mode, set the new one, and then tell CoverageManager which service to cover: PoliceDepartment for CrimeRate, None otherwise, with a 100f radius argument. When the mode really changes, I hide the previous mode's panel and show the new one's through UIView.library. I'm keeping the panel toggling inside the mode change, not inside each panel, so any caller switching modes gets consistent panels. That includes the bar closing, which probably sets the mode to None. The mode-to-panel mapping needs a small lookup. Most names are just the enum name plus "InfoViewPanel". CrimeRate maps to CrimeInfoViewPanel and DisasterHazard to DisasterRiskInfoViewPanel, so those two need explicit cases. Modes with no panel return null and are skipped. Setting the same mode again, for example a sub-mode change from Education's tabs, must not hide and reshow the panel. The coverage call runs on every call anyway.

The tests should drive the panels through the bar, not Show them by name. They click the mode's button in InfoViewsPanel, check that the panel is visible, and after hiding the bar check that the panel is hidden. The Education tab test also covers that a sub-mode change keeps the panel shown.